In the test control, the two places that rename a test's tree node each copy the node into a temporary local just to set its text. That extra step adds noise to small methods. Both should write the node text directly, with the displayed text unchanged.

In UpdateTestNodeText's else branch, and again in UpdateTestControlByDisplayType, the code reads m_arTestsList[m_testsListIndex].Tree_Node into a local TreeNode called arTreeNode and then sets its Text. The local is used once and adds nothing. I'll assign Text straight through the indexed Tree_Node. The text is built the same way: TESTS_CHAPTER, ".", TestNumber, then either m_strTestName or GeneralTestName plus " - " and the display type. The Invoke path for off-thread calls, the m_displayType assignment and the combo box SelectedIndex update all stay as they are.

I could move the repeated indexing into a helper, but for two lines that seems heavier than the problem, so direct assignment is enough. If Tree_Node is a property that returns a reference type, which TreeNode is, the behaviour is identical. That probably holds, but the property is worth a quick look. A test only needs to confirm that the node text is the same after each method runs.